When I pick a black contour (a 3D polyline) and extract its elevations, the last vertex never gets a mark; only the earlier ones do. Every vertex of the picked contour should be marked, including the final one, so the extracted elevations cover the whole contour.

The loops that walk the contour's coordinate array step by 3 and read x, y, z from each triple. One is the `For p` loop over `precis` in `frmGeoPodocnova`; the other is the `For k` loop over `coord`. Their upper bounds are `n1 - 3` and `Kt - 3`. `n1` and `Kt` are probably the array's upper index, not its length. For a three-vertex polyline that index is 8, so `0 To 5 Step 3` visits only 0 and 3 and drops the third vertex. Using `n1` and `Kt` themselves as the bound gives 0, 3, 6, which is every triple. I still need to check that both variables really hold the upper index and not the count. If either holds the count, `p + 2` would read past the end.

To pin this down, I'm adding a test to `GroundModelTests`. It draws a 3D polyline with three distinct elevations (100, 101, 102), picks it via `Button6`, and asserts that exactly those three points land on the "Извлечённые_отметки" layer. The last point, (10,10,102), is the one that currently goes missing.